The private field holding the feature manager in PrerequisitesInstaller is misspelled as "_featureMananger". The typo makes the code harder to read and search, so the field should be spelled correctly everywhere it is used. Behavior must not change.

PrerequisitesInstaller stores its injected IFeatureManager in a private readonly field named _featureMananger, with an extra "n". The field is assigned in the constructor next to _logManager. It is also used inside the try block that calls EnableFeature for each feature, where failures are caught and only warned about. The misspelling is cosmetic, but it breaks text searches for "featureManager" and looks sloppy next to the correctly spelled constructor parameter.

Since the field is private, renaming it to _featureManager only touches this class. The affected places are the declaration, the constructor assignment and the EnableFeature call. Nothing outside the class can refer to it, so no other file needs to change. I still need to grep the class for any other use of the old name before building. There is no logic change, so no new test is needed. A successful build plus the existing tests passing is enough to confirm the rename is complete.